The map journeys have visible behaviour that no test checks. On the world map, the far clouds should drift a little with the map as it is dragged. A first visit should show the ticket tutorial, and two taps on it should lead to the stage map. On the stage map, a drag should move the stage path only along x, and the area background should follow in proportion. A night background should show the stars, and switching to day should hide them. Each of these should be covered by a test so that a regression is caught rather than spotted by eye.

Today the world-map test drags from the centre of the screen down and to the left. It checks that the map moves from (-200, 300, 0) to a point with x at most -300 and y at most 200. It then steps through areas and ends on the island button that opens MainMenu. Nothing checks the scenery around the map. The stage-map tests cover the Start button and the heart popup, but not the drag itself or the day/night art. The scene table is gaining several pieces: a cloud layer driven by a PerspectiveMovingSprite parented to the WorldMenu map, gem and heart info panels with a top bar, and a NightStars group under the day/night switch. Those pieces need journeys that exercise them.

For the clouds, I am adding to the existing drag test rather than writing a new one, because the drag it performs is exactly what the parallax reacts to. The map moves left and down, so the clouds, mapped from the map's range onto a small offset, should end up with both x and y lower than before. I only assert strict decreases on each axis and not exact values. That keeps the test about direction and avoids depending on how the sprite interpolates between its ranges.

The tutorial test has to start from a fresh GameHost and not from Started(), because only a first visit triggers the tutorial. After giving the scene time to bring it up, I read TutorialTextEditer.label_text. I check that the first page mentions the "Free Pass Ticket" and that Player.TutorialState is 1. One click should turn the page to the "Dry Dry Land" text, and a second click should end in MainMenu within the same 3-second wait the island button uses. NoErrors at the end catches anything the tutorial logs along the way.

For the stage drag, I get the two DragControllers through the controller's private dragList: the first moves the stages, the second moves the area background. As a sanity check on the scene, I assert that the LineController has 10 lines and that the stages start at x = -20, with stage 1's balloon in view. The finger moves 200 pixels left and 60 down. The stages should go to -220 or further but not past their min.x. Their y must stay exactly 0, which is what "only along x" means. The area should move by the stages' displacement from -20 times its mag, compared to one decimal place so that float rounding does not make the test flaky. The lower bound matters because a long drag near the end of the path could otherwise overshoot.

For night and day, I set Envirement.isBackground to 2 before loading. I expect isday to be false and the first star under NightStars to be active. Then I set isBackground to 1, which is what the options screen's "day" does, wait briefly, and expect the star to be hidden. This probably relies on the star controller polling the setting rather than reading it once at load, so this is the edge case the test pins down: a live switch without a reload. I look stars up with GameObject.Find on the group itself, since hidden children would not be found by name.

Nothing else in this file needs to change. The new assertions depend on the scene-table entries and on Field and NoErrors, which the file already uses.